When saving, updating, loading or numbering outbound documents fails with an exception, the failure is logged only at the ordinary error level. That is the same level used for routine validation messages elsewhere, so it is easy to miss. These failures should be logged at the top severity, consistently with the rest of the application, so data-layer problems stand out.

Each data method on EtrnOutDoc (Insert, Update, LoadAll, AssignNextDocNumber) wraps its work in a try/catch. The catch passes the exception to AppLogs.MessageLog with a location string and ELogStatus.Error. Insert, Update and AssignNextDocNumber then return false. LoadAll returns whatever result it has collected. The same severity is used across the UI forms, and the log-status and change-type values are being moved to new names project-wide, including TypesChanges.Update becoming Change. This file probably has to follow that move, or it stops compiling once the old member is gone. So I am switching every catch here to ELogStatus.Critical. I am not adding a new level or a mapping layer.

Only the severity argument changes. The location strings, the return values and the swallow-and-return-false pattern stay exactly as they are, so callers see no difference in behaviour. Any other files still using the old member names need the same treatment; a full build will find them. A test should force each method to throw and check two things: the logged status is Critical, and Insert, Update and AssignNextDocNumber still return false.